The CSR-1910 reader class has three private fields with one-letter names: the polling thread is `t`, the reply buffer for RRead is `m`, and the unmanaged buffer for RGetReaderTagData is `p`. Call sites such as Start, Stop, Read and GetTagList are hard to read because a reader cannot tell what `p` or `m` holds without scrolling back to the declarations. The XML doc comments also refer to these fields by letter, which makes them unclear. The fields should have names that describe their purpose, and the comments should match. Behaviour must not change.

The class keeps three private fields whose names say nothing about what they hold. `t` is the background thread that Start creates with `new Thread(Read)`, marks as a background thread and starts. Stop aborts it and then joins it with a 5000 ms timeout. `m` is a `StringBuilder(256)` that the Read loop passes to `CSRReader.RRead` with the "GetTagList" command. `p` is an `IntPtr` that the memory allocation code fills with `Marshal.AllocHGlobal(Marshal.SizeOf(TagData))`. ReleaseMemory frees it and sets it back to zero, and GetTagList hands it to `RGetReaderTagData` and then to `Marshal.PtrToStructure`.

The problem is readability. The doc comments already say in words what each field is, but every use still reads as `p != IntPtr.Zero` or `t.Join`. The comments on ReleaseMemory and GetTagList also say "Resets p to zero" and "Needs p from Start", so a reader has to look up the declaration to follow them. A one-letter name is also easy to confuse with a local variable, and the Read loop already uses `i` as a local.

I will rename the fields to `readThread`, `replyBuffer` and `tagDataBuffer`. The names follow the existing summaries: "Reply buffer for RRead" and "Unmanaged buffer for RGetReaderTagData". `readThread` fits because the thread's entry point is `Read`. I considered adding properties or wrapping the unmanaged buffer in a SafeHandle, but that would change how the buffer is freed and how its lifetime works. This task is only a rename, so that can wait. `iReturn`, `iTagNum` and `TempTagList` also have awkward names, but they already say roughly what they are, so I am leaving them alone.

Every place that uses the fields has to change together. For `t` that is the declaration, the Abort and Join calls in Stop, and the three lines in Start that build and launch the thread. For `p` it is the declaration, the three uses in ReleaseMemory, the allocation and its zero check, the guard in the Read loop, and both calls in GetTagList. For `m` it is the declaration and the single RRead call. I will also rewrite the ReleaseMemory and GetTagList summaries to use the new name and reflow them to the same line width. All three fields are private, and nothing else in this file changes, so no other file should break. I still want to search the project for reflection or partial-class uses of these names.

Behaviour has to stay exactly the same. The edge cases are all in existing logic: ReleaseMemory returns false on a second call because the pointer is zeroed after freeing, and the Read loop only sleeps until the buffer is allocated. These depend on the zero checks, which I keep as they are. The rename does not add or remove any threading guarantee, for example around Abort. The comment that `replyBuffer` is used only by the polling thread stays true.

No new tests are needed, but the existing behaviour should still be covered. Start followed by Stop should still start and stop the thread. GetTagList should still return distinct, non-empty static IDs in first-seen order. A second ReleaseMemory call should still return false. A clean build is the main check that I updated every use.